The add-patient and edit-patient workflows have no user-interface controller wired up in the container, so they cannot show the patient dialog. Users need to be able to enter a new patient and change an existing one through that dialog, the same way delete, export and import already work.

Right now the container registers PatientManagementWorkflowsController as a singleton and maps only IDeletePatientWorkflowController, IExportPatientWorkflowController and IImportPatientWorkflowController to it. The application-services add and edit workflows depend on IAddPatientWorkflowController and IEditPatientWorkflowController. Nothing maps those, so resolving the workflows probably fails. I am implementing both interfaces on the same controller, with EditNewPatient and EditPatient showing a modal dialog around EditPatientViewModel. A separate controller class would be an option, but that breaks the pattern the session workflows and the other patient workflows already follow, where one singleton handles the whole area. So I add two RegisterType lines pointing at PatientManagementWorkflowsController and update the comment, which still says "the three patient workflows".

The controller now takes an IContainer so it can resolve a fresh view model for each dialog, which means that registration needs checking. A test should resolve both new interfaces and assert they return the same singleton instance as the delete, export and import controllers.